Two instances of this model class that hold the same data can produce different hash codes. This happens whenever their list properties (Anschlüsse, KennliniePrimaer, KennlinieSekundaer, Pumpenkennlinie) are separate list objects with the same contents. The hash should be based on what the lists contain, not on which list object they are, so that equal objects hash equally. As it stands, hash-based collections and deduplication treat identical devices as distinct, and the contract between equality and hashing is probably broken too.

GetHashCode folds each property into a running value with multiplier 59. For the four list-typed properties (Anschlüsse, KennliniePrimaer, KennlinieSekundaer, Pumpenkennlinie) it calls the list's own GetHashCode. List<T> doesn't override that, so the result comes from reference identity. Two objects deserialized from the same payload end up with different hashes. The Equals implementation probably compares these lists element by element, which is the usual pattern in these generated wrappers, though I still need to check. If it does, equal objects currently get unequal hashes, which is the real bug.

The fix is a small private static generic helper that walks a List<T> and combines each element's hash using the same 41 seed and ×59 step the method already uses. A null element counts as 0, and the arithmetic sits inside unchecked so overflow just wraps. I'm keeping it private to this class rather than reaching for a shared utility or LINQ aggregation, because it stays self-contained and matches the existing style. The null checks on the list properties themselves stay as they are, so a null list still contributes nothing. An empty list contributes the seed. Element order matters, which fits Equals if it uses SequenceEqual, since that is order-sensitive.

Element types need a content-based GetHashCode of their own. For model element types that's probably fine, but it still needs a look. A test should build two instances with distinct but content-equal lists and assert their hashes match. It should also check that reordering or changing an element changes the hash, and that null elements don't throw.